Two problems in the Dalrilio integration client. First, every client instance hooks the tray menu's Exit item, so a process serving several COM clients runs "quit" once per client when the user picks Exit. Exit should act once. Second, notifications sent to listeners are assembled by hand as JSON text. Any response containing quotes, backslashes or newlines produces invalid JSON, so listeners cannot parse those events.

Today the DalrilioIntegrationClient constructor registers its event handler with _internalIntegrationClient. Then, if TrayContextMenu.Instance.exitItem is non-null, it also adds its private TrayItemExit to that item's Click event. Each new client adds another subscription, and none is ever removed. One Exit click therefore calls Execute("quit", "") once per client created. It also keeps every client reachable through the menu. I am moving the subscription out to the startup code, which owns the tray. After pi.Display() it will subscribe TrayItemExit from a single new DalrilioIntegrationClient. TrayItemExit becomes internal so that code can reach it. The constructor then only handles per-client setup. The null check on exitItem goes away, so that startup code assumes the menu item exists after Display. That assumption still needs confirming.

For notifications, the current string.Format writes clientGuid, verb, eventId and response straight between quotes with no escaping. Building a Newtonsoft JObject and calling ToString() escapes every value and keeps the same four keys. The output changes in one way: JObject.ToString() pretty-prints by default, so whitespace differs. Listeners that parse JSON should not care. A test should send a response containing a quote, a backslash and a newline, parse the notification, and check all four fields. Another test should confirm that one Exit click sends quit exactly once.